When several queued files share a creation time, ReadLastFile can read one file while DeleteTheFirstFile removes a different one, so a message is lost or processed twice. Reading and then deleting has to pop exactly the same oldest file every time.

Today ReadLastFile sorts the folder's files newest first with OrderByDescending on CreationTime and takes Last, meaning the oldest. That is fine when timestamps differ. With equal creation times, though, the stable sort keeps the tied files in GetFiles order, so Last picks the final one of the tie. DeleteTheFirstFile, which I believe sorts oldest first and takes the first, would pick the first of the tie. I'll confirm that in its body. Creation-time resolution is coarse, a few milliseconds, so fast writes really do tie. Reversing the tie order by hand would be fragile. Mirroring the delete side exactly, with OrderBy and First, makes both methods agree even on ties.

An empty folder still throws, now from First, and the comment has to say so. A test should pin that, among files with equal creation times, the file read is the one deleted. The end-to-end queue test should also wait for every expected outcome, not just telemetry. It probably needs a short delay so that snapshot creation and deletion get distinct timestamps.